Test coverage is missing for two behaviours. Nothing checks that Root returns the top of the tree for a node nested below the first level. Nothing checks that VectorMath.Inverse of a 3x3 matrix actually undoes that matrix. Both need tests so regressions in tree traversal or matrix inversion get caught.

The existing BFNodeTests check that a direct child's Root is the tree root and that FindRoot<BFNode>() on the root returns null. They do not check a grandchild, so a Root that only walks one parent step would still pass. I'll add a test that builds the same tree helper, takes root.Nodes[0].Nodes[1], and asserts that its Root is the same instance as the top root. Using Assert.Same keeps this about reference identity, not equality.

For VectorMath, I'll add a separate test class. It uses a shear, which is a non-diagonal, invertible matrix, so a transpose-only or diagonal-only inverse bug would show up. The test multiplies a vector by the shear, then by the inverse, and expects the original vector back. The shear entries are small integers and the inverse is exact in theory. I still need to confirm that Assert.Equal on double3 holds up against floating-point rounding in VectorMath.Inverse.